The reader for GetFriendsListAns works correctly, but it is harder to read than it needs to be. It copies the message object into a separate local called `target` before assigning errorCode. Each friend and guild loop does the same, copying the list into a `targetList` alias before adding to it. The field-1 comment mentions `target.errorCode` when it means the message object itself. I want the reader to use the object and list variables directly, with comments that match, and with exactly the same decoding behaviour. This matches the cleanup going on in the other generated readers.

Today the field-1 branch of Read(GetFriendsListAns, ProtoReader) works in four steps. It creates obj lazily and registers it with NoteObject. It then copies obj into a local `target`, decodes the Int32 through the big ErrorCode switch, and assigns `target.errorCode`. Both friend-list branches and the guild branch follow the same shape. On every pass of the do/while they copy the outer list (friendList or guildList) into a new `targetList` local, then read a fresh item between StartSubItem and EndSubItem and add it through that alias.

None of these aliases does anything. `target` is assigned from obj after the null check, and obj is not reassigned between that point and the errorCode store. So `target.errorCode` and `obj.errorCode` always refer to the same instance. The same holds for `targetList`: it always equals the list it was copied from, because that list is not replaced inside the loop. The real cost is to readers of the code. The header comment says the value is written to `target.errorCode`, which points at a variable that only exists inside one branch. Someone reading the code can reasonably wonder whether `target` could ever differ from obj.

I plan to delete the aliases and write through obj, friendList and guildList directly. I will also fix the comment so it names obj.errorCode. The sibling readers for GuildTowerInfoAns and LevelupBlessRewardAns get the same treatment, so the generated readers share one shape. I am not touching the switch, the lazy creation, NoteObject, or the sub-item pairing, because those carry the behaviour. Another option would be to keep the aliases and only fix the comment. That would leave the confusing indirection in place, so I prefer removing them.

The edge cases are all behaviour that must stay the same. When field 1 is absent, errorCode keeps whatever the instance already had. When field 1 repeats, the last value wins. An unknown enum value must still reach ThrowEnumException. Friend and guild entries must each be a fresh item added in wire order. The repeated-field runs still rely on TryReadFieldHeader(fieldNumber). I should confirm that removing `target` does not shadow or clash with any other local named `item` or `token` in the same scope, since those names are reused across branches. I should also confirm that friendList and guildList are in scope and non-null wherever the loops run, which they were already assumed to be.

A round-trip test should show that the output is unchanged. Decoding a known payload into a null instance and into an existing instance should give the same errorCode, friend list and guild list as before. That includes the case where field 1 is missing and the existing errorCode is kept, and the case where field 1 repeats. An out-of-range error code should still throw.